The sparse matrix wrappers for the extended-precision real and complex types carry needless temporaries. Print stores the dense copy in a local before printing it. The rows, cols and size getters each store the native GetInfo result in an oddly named local (Vertical, Horizontal, Entire) just to return it. The other precision wrappers are being cleaned up the same way, so these classes should read consistently with them. Behaviour, output and the public API must stay exactly as they are.

In the extended real sparse class, Print calls ToDense into a local ExtendedMat A and then calls A.Print(Title, digits). The complex variant does the same with ExtendedMatC A and then writes an extra blank line with Console.WriteLine. The rows, cols and size getters call Lib_EigenSparse_XReal_GetInfo, or the Cplx variant, with 2, 3 and 1. Each getter puts the result into a local named Vertical, Horizontal or Entire and returns it. None of those locals does anything, and the names Vertical and Horizontal hide which dimension the code means. The double, octuple, single-complex, complex and quadruple wrappers are getting the same Print simplification, so I'm bringing this file into line with them.

I'll chain ToDense().Print directly and have each getter return the native call straight away. The double wrapper already uses expression-bodied properties for rows. That form would be tidier, but I'm keeping the block-bodied get here. It keeps the edit small and leaves the code shaped as it already is. The info codes stay as they are: 2 for rows, 3 for cols, 1 for size. The complex Print must keep its trailing Console.WriteLine and the real Print must keep having none, because that difference is visible output. The dense temporary was never disposed explicitly before, so dropping the named local changes nothing about its lifetime.

None of this should change behaviour, so the existing tests should pass unchanged. A quick check is still worth doing. It should confirm that rows, cols and size still return the right dimensions for a non-square matrix, so the 2 and 3 codes are not swapped. It should also confirm that Print output for both the real and complex classes, including the complex one's blank line, is byte-identical.